The effect component's play method is called `PlayerEffect`, which reads as if it concerned the player rather than playing an effect. Name it for what it does, and fix the doubled-T field name on the select screen, so the code reads correctly and is easier to search.

In BaseUnit, the knock-back path and AddCoin both trigger a visual through `MY_EFFECT.PlayerEffect(...)`. The method lives on the `Effect` component. It activates the game object and records the effect id, so it is really "play effect". The current name suggests a player-specific effect and misleads anyone reading unit code. I am renaming it to `PlayEffect` with the same signature, so both BaseUnit call sites keep their arguments (`effect` or `EffectId.ID.PUNCH`, `ColorId.ID.ZERO`, `true`) and behaviour does not change.

A wrapper or an obsolete alias would leave two names for one thing, and a plain rename is cleaner here. Every caller has to move together, or the build breaks. I'll search the project for other `PlayerEffect` uses, including any string-based lookups or UnityEvent bindings, which the compiler won't catch. While I'm at it, `SELECTT_INFO_PANEL` in SelectSceneManager becomes `SELECT_INFO_PANEL`. That one is a serialized public field, so its scene reference probably needs reassigning or a FormerlySerializedAs attribute. A quick play-through should confirm that hits and coin pickups still show the effect and that the select screen's info panel still appears outside VS mode.